Across the character-learning interaction steps, scheduling a coroutine, a delayed action or an update hook on the shared scheduler object means calling static helpers on ChineseCharacterUtility and passing RefSObject as the first argument. The calls are long, especially when nested several layers deep in chains of voice-length delays. Because the host is passed as an argument, it is also easy to misread which object owns the work. These call sites should read as operations on RefSObject itself, so the intent is plain. The timing, the ordering and the ownership of every scheduled action must stay the same.

Every coroutine and delayed Invoke in this file is scheduled through ChineseCharacterUtility, while the tweens such as DOMoveZ and DOScale with OnComplete go through DOTween. It calls StartCor with RefSObject and an enumerator such as PlayPullRadish, PlayVertigo or WaitToFinishTalk. It calls Invoke with RefSObject, a delay and a callback, for example _waitToCoverTime or waitCharacterTime. The end-talk path nests two Invoke calls, and the inner delay comes from the length of Audio.Voice.Play(_endClipName, false). Other interaction files follow the same pattern, and one of them also uses AddUpdate. Nothing is wrong with the behaviour. The problem is readability: the scheduler object is tucked into the argument list, so each call hides its target.

I want RefSObject to be the receiver of StartCor, Invoke and AddUpdate. The arguments stay the same, in the same order, minus the host. The other option the code suggests is to keep the static helpers and only shorten them with a using-static import. That would still leave RefSObject as a parameter and do nothing for clarity. Calling through the object makes ownership obvious. This matters because one comment elsewhere points out that work runs on RefSObject so that ResetItem and Init do not cancel it. The helpers probably need to become extension methods, or instance methods on RefSObject's type, with the same signatures. That change belongs outside this file and still needs to be confirmed. StartCor also has to keep its return value, because one caller returns it.

The edge cases are about sameness rather than new behaviour. The nested Invoke calls must still evaluate the voice length when the outer callback fires, not when it is set up, and moving RefSObject into receiver position keeps the expression where it is. The callbacks keep their bodies. Examples are PlayIdle and BackToOri after the pull, re-enabling event3D after the vertigo, and restoring ExpRoadCovers0 after the cover delay. The rewrite has to cover every call site in every affected step, including files not in front of me right now. A leftover call to the old static form should either still compile through a kept overload or be removed along with it, and I need to decide which. I also need to check whether RefSObject can be null at any call site. An extension method called on a null receiver behaves differently from an instance method, so the semantics should match what the static helper did.

A test should pin down that the scheduled work runs in the same way after the refactor. Invoke should fire its callback after the given delay on RefSObject. StartCor should run the enumerator to completion and return the handle the static helper returned. AddUpdate should register the update hook. The callbacks should keep running on a reused item after ResetItem.